Once a camera is closed, it cannot be opened again. The toggle closes it, but opening it a second time fails, so grabbing needs a restart of the application. Closing and reopening a camera should work repeatedly, and a reopened camera should grab images normally.

Today the exit path calls m_Camera.Exit(), sets m_Camera to null and clears m_bCameraOpen. When Init_Camera next takes the opening branch, it calls m_Camera.Init(m_CamID, m_s32DisplayID) on that null reference, so the reopen breaks. The comment on the exit path already says a new camera object is needed, but nothing creates one. I could stop nulling m_Camera and re-Init the exited object instead. Nulling is deliberate, though, so I'll keep it and have Init_Camera create a new uEye.Camera when m_Camera is null. The exit path should also clear m_bTriggerActive, as the other close branch in Init_Camera does, so no stale trigger state carries into the next open.

The form's stop() should join the grab thread, so it can't keep grabbing on a camera closed right after Stop. A test should stop, toggle closed (CameraOpen false), toggle open (CameraOpen true), then call GrabImage and check that Camera_TOP_0.bmp is written again.